The code that moves each dot reuses the variable x for the vertical position it is about to try. A reader checking the bounds sees x compared with ClientSize.Height and may suspect a mix-up between width and height. The vertical step should read as vertical, and the dots should move exactly as they do today.

For each dot, the vertical step computes the next Y position, scaled by cf.rPointGet, and stores it in x, the same float that holds the horizontal check. It moves the dot if that value lies within 0 and ClientSize.Height, both ends inclusive, and pt[a].n.Y is at most cf.NY. Otherwise it resets n.Y, picks a new direction.Y with rnd.Next(-1, 2), recomputes the position into x, and either applies the step or zeroes direction.Y. The logic is right because x is overwritten before each read, but the name hides what is being checked. This fits the other renames in the project: the grid's swapped dx/dy and the handlers renamed from bForm00 to cForm.

I'll declare a float y at the first vertical computation and reuse it in the else branch. That keeps the change local and avoids a helper. C# rejects a local that clashes with another y in an enclosing or nested scope, so the surrounding method still needs a look for one. I should also confirm that nothing after this block relies on x holding the last vertical value. Behaviour must not change: a check should confirm that dots still stay within 0 and the client height, with both edges allowed.